When the daily mission "Goto Stage" button is clicked, the target chapter and stage are only observable by reading global runtime state afterwards. The wanted outcome is that the level-select transition itself receives the target chapter and stage, so navigation is explicit and testable in a single recorded call.

Right now the test clicks Btn_Goto_Daily on a Stage-type mission and then checks two things separately. It reads GameRuntimeData.PVEChapter and GameRuntimeData.PVEStage and expects 1 and 12. It also expects the recorded Screens.calls to contain a bare "StateManager.ToLevelSelectSceneWithCamera" entry. That probably means the click handler writes the globals and then calls a parameterless transition that reads them back. The hidden coupling makes it easy for the destination to go stale, or to be set by some other path before the scene loads.

I want ToLevelSelectSceneWithCamera to take the chapter and stage directly. The test fake that records calls should then log them as "chapter 1 stage 12". The test then only needs the calls assertion, and the ordering around LoadingUI_Cloud.Create, DestroyMe and ShowHero stays as it is. Other callers of ToLevelSelectSceneWithCamera, and the fake that records Screens.calls, need updating to pass and format the values. Whether the globals still get written for other consumers needs a check.